The "send logs and database" menu attaches the database under the hard-coded name "MelriVikMobilePos.db3". That name no longer matches what the app calls its database. The exported copy and the email attachment should use the app's actual database file name, which is now "LSRetailMobilePos.db3". The test should expect that name.

Today SendEmailAndDatabase builds the attachment path from GetExternalFilesDir(null) plus the literal "MelriVikMobilePos.db3". The export routine separately copies SqliteHelper.DatabaseFilePath to a destination named with that same literal. So the name appears in two places and is out of step with the real database name. I will point both spots at SqliteHelper.DatabaseFileName rather than swap in a new literal. That keeps the export name tied to the helper, so a future rename cannot drift again. I still need to check that the helper exposes that property and that its value is "LSRetailMobilePos.db3".

The existing test drives the "menu_send_logs_and_database" menu. It checks that the ExtraStream of the intent wrapped in the chooser holds "android_logs.txt" and the database file in that order, and that both files exist under the external files folder. I will update both expectations to "LSRetailMobilePos.db3". That pins down the attached name and confirms the copy lands under the same name the email refers to.